Fetching network time crashes when the NTP server's host name cannot be resolved, for example when the machine is offline or DNS is down. The time lookup should degrade gracefully and still return a usable time, so the application keeps working without network access.

Right now the method builds the 48-byte NTP request and then calls Dns.GetHostEntry(ntpServer) directly, taking AddressList and later using addresses[0] for an IPEndPoint on port 123. When name resolution fails, GetHostEntry throws a SocketException that nothing catches, so the exception propagates to the caller. For what is essentially a convenience lookup, that is too harsh. I'll wrap just the resolution in a try/catch for SocketException and return DateTime.Now, the local clock, as the fallback.

I'm keeping the catch narrow on purpose. I don't want to blanket-catch everything or wrap the whole socket exchange, because that would hide unrelated bugs. An empty AddressList would still fail at addresses[0], and the socket send and receive can still throw. Both stay outside this change and probably deserve a look. I still need to check whether the normal path returns local or UTC time, so the fallback's kind matches what callers expect. A test should force an unresolvable host and assert that the method returns a value close to the local clock instead of throwing.